The test helper that sends a UDP command can only wait for and return exactly one logged answer. A bare CLOSE acts on every open deck and logs one line per deck, so its answers can't be checked. The tests need to send a command and get back a set number of answers.

Right now Send writes the command as a UDP datagram to the add-in's listener and returns Answers(logged, 1).Single. So it always waits for one new log line after the count it noted before sending. A command that logs several lines, such as CLOSE with no name over two decks, can't be checked this way. I'll add an overload that takes an answer count and returns the List(Of String) from Answers. The single-answer Send then becomes a thin wrapper that calls it with 1 and uses Assert.Single, so existing callers keep returning a string. If an extra line shows up, the test fails clearly rather than silently.

This depends on every command logging at least one answer and setting the confirmation the helper probably waits on. The RUN path with no presentations open doesn't raise ConfirmationFlag yet, so that needs fixing too. A test should pin CLOSE returning both lines in order, with only the unsaved deck left open.